The interop layer uses native type names that say nothing about what they hold. Names like ArrayHandle2, NativeDataMap3, NativeShapeListMap2, ShapeHandle2 and NativeSequence4 appear across the Module1 helpers. ArrayHandle2, for example, is what every DynamicType-style accessor returns, yet it has nothing to do with arrays. Reading or reviewing these signatures means guessing what each numbered type holds. The native types and every signature that uses them should be renamed so each name describes what it holds, with no change in behaviour. This keeps the wrapper code readable and makes it easier to spot mismatched pointer types.

In this file, accessors such as bkcs, bkdg, bkft and bklc take a sequence or array pointer, never read it, and return whatever the matching native call (bkcr, bkdf, bkfs, bklb) hands back. They are declared to return opencascade.ArrayHandle2*. Callers pass that value to _ToNET to get an Occt.Standard_Type, so it is really a handle to a standard type descriptor. I am renaming it StandardTypeHandle. The iterator helpers bkbq and bkbs work on NativeDataMap3, which from its use is the map from a shape to a list of reals, so it becomes NativeDataMapOfShapeListOfReal. bkbq checks that the int at offset 12 is non-zero. bkbs returns the shape stored 24 bytes into a node.

I am doing a plain rename of each type rather than adding wrapper aliases or casting at call sites. Aliases would keep both names alive and leave the confusion in place. The rename does not touch any offsets, pointer arithmetic or the native calls. Function names like bkcs stay unchanged, even though their meaning is unclear, because this work is only about the type names.

Every user of each type has to change together, or the build breaks. That includes the other partial Module1 and Module files, the Module._ToNET forwarder, the type_descriptor casts in the Occt wrappers, and the sibling types. NativeShapeListMap2 becomes NativeDataMapOfShapeListOfMsg, ShapeHandle2 becomes TDataXtdShapeHandle, and NativeSequence4 becomes NativeHExtendedStringSequence. The native type definitions themselves also need a look to make sure they are renamed in the same pass. For tests, a clean compile is the main check. A smoke test should also confirm that a DynamicType-style accessor still returns the expected Standard_Type, and that iterating a shape-to-list-of-reals map still returns the same keys.